The per-frame update of NavalVesselControl is hard to follow because it calls one-line wrappers whose names don't match what they do. "UpdateBowSwingDoorsAnimation" runs the whole vessel-part animation, "UpdateSternSwingDoorsAnimation" updates hull particles, and "SubCrashesWithoutRads" does navigation positioning. Anyone reading or debugging the loop is misled about what runs each frame. The update code should say plainly what it does, with no change to how vessels move, crash-check or animate.

Right now the main update path goes through several misnamed aliases, each forwarding to one real method. CacheDefaultControllableInputs just calls ComputePlayerInputs. SubCrashesWithoutRads calls PositionNavigation. ApplyPhysicsBasedOnContinuousInput calls CheckCrash. The two "swing doors" methods call AnimateVesselParts and UpdateParticleEffects. So on the user-provided-path branch, the frame really does PositionNavigation and then CheckCrash. The AI branch runs CheckCrash after ApplyAIPathsInUpdate, and later in every frame part animation runs and then particle updates. Comments next to the wrappers already admit this, which shows the names themselves are wrong. I could rename the wrappers, but there is no reason to keep a layer of indirection. Calling the real methods directly, in the same order and under the same conditions, keeps behaviour identical and makes the loop readable.

Once nothing calls these five wrappers, I'll delete them from the other partial-class files so they can't confuse anyone later. Other aliases next to them, like GenerateShipPath, ResetSAMAim and ResetNavigationState, also forward to PositionNavigation. Those probably still have callers elsewhere, so I'll leave them and check them separately. The wrappers I remove need a project-wide search first, in case something like an animation event or a message refers to them by name. A test should confirm that the order of calls within a frame is unchanged. For the player path that means navigation then crash check when a path is provided, and input otherwise. For the AI path it means crash check after path following. Part animation should still run before particle effects.